The arena tests carry job codes in their names: G1 to G13 as a prefix on every test method, plus a header comment that lists "jobs G1 to G13". Those codes belong to a planning list, not to what the tests check. They also repeat, as with two G7 and two G9 tests. Someone reading a test report has to know the list to make sense of a name. I want the tests named only by the behaviour they describe, and the header to say what the file covers without the codes. The menu, component and rules tests should follow the same convention.

Right now every fact in ArenaTests starts with a job tag. Examples are G1_a_game_starts_with_lives_bombs_help..., G7_a_double_tap_on_the_bomb_button_drops_a_bomb and G13_quitting_mid_game_saves.... The header comment reads "Level 1, the arena: jobs G1 to G13, each through the start's own arena and a player's commands." The rest of each name is already a full sentence about behaviour. So the prefix adds nothing a reader needs, and it ties the test suite to a numbering that exists only in some planning list. The numbering is not unique either. G7 and G9 each name two tests, so a tag cannot point to a single test anyway.

The fix is to drop the prefix and capitalise the first word of what is left. G1_a_game_starts... becomes A_game_starts..., and G10_pause_stops_time... becomes Pause_stops_time.... The header loses "jobs G1 to G13" and keeps the rest of its sentence. I considered putting the codes in a trait or a comment above each test. That would still tie the names to the plan, which is exactly what I want to get away from. A plain rename is the smallest change and reads best in test output.

I have to check that the renames stay unique within ArenaTests. The two former G7 tests become A_bomb_clears_the_field_hurts_bosses... and A_double_tap_on_the_bomb_button_drops_a_bomb. The two former G9 tests become A_black_hole_shakes_when_full... and A_black_hole_swallows_the_ship. All four are distinct, so no collision appears. The bodies stay as they are, including the Game.Arena setups and the LastLife() helper used by the game-over test. Only the identifiers and the header comment change. Any test filter or CI configuration that matches on "G1_" style prefixes would stop matching. That still needs a look, but I expect the suite runs by class or by assembly.

The same convention has to hold across the other test files, or the codes would linger as half a scheme. MenuTests drops M1 to M8. Where stripping the prefix leaves a vague name, I name the area instead. M5_characters_buy... becomes Shop_characters_buy..., and M6_weapons... becomes Shop_weapons..., so a reader knows they are shop tests. ComponentTests drops O1 from its test names and the header's "jobs O1 (effects), O2 (small screens) and O3 (movers)". Its section banner becomes "---- Effects ----". One name there ends up starting lowercase, flashingtext_shows_a_notice..., because it names the component flashingtext as it is spelled. RulesTests has a comment that points at "G6" for the single-step reward checks. That comment has to describe the arena test of rewards instead, or it would refer to a tag that no longer exists.

There is little behaviour to pin down, since nothing in the game or the tests' assertions changes. What matters is that the project still compiles and that xUnit still discovers every test. The count of facts in ArenaTests should match what it was before. Each renamed test should still pass exactly as it did, and none should be silently dropped by a typo in a [Fact] method.

Afterwards I will search the test project for any remaining "G1"–"G13", "M1"–"M8" or "O1"–"O3" references. Comments, docs or filters that cite the old codes should be brought in line, so nothing points at a name that is gone.